Some of the management UI's behaviour leaks or misbehaves.

Reading the service options opens the driver's registry key and never closes it. The "confirm delete" setting also opens a user registry key on every read and leaves it open. Handles pile up over a long session.

After deleting all bundles, the port lists empty, but the previously selected item stays selected. The detail pane keeps showing a port that no longer exists instead of going back to the default view.

Registry handles should be released, and deleting everything should clear the selection.

When options are loaded, the main options key sits in a using block, but StrictBaudrate is read through a second OpenSubKey call on the evserial9 service key. That call is passed inline to ReadOptionEx and never disposed. The ConfirmDelete getter does the same thing with Registry.CurrentUser, and that getter probably runs every time a delete is requested. Each call leaks a RegistryKey until finalization.

I'll open the driver key in a second using, stacked with the options key, and pass that variable to ReadOptionEx. ReadOptionEx already tolerates null through ?., so a missing service key still reads as false. The ConfirmDelete getter becomes a block body that opens the key in a using and returns the same comparison. A missing key or value still means ask, because only an exact 0 skips confirmation.

In the delete-all path, the code removes each bundle from the service, then clears the category children and Ports, but leaves Selected pointing at a removed object. The pane bound to it stays stale. Setting Selected to null at the end brings back the default pane, and I'll note that in the comment. I'm not rebuilding tabs, since the existing comment says that is deliberately skipped. Whether the Selected setter has side effects on null still needs a look.

A test should check that after delete-all, Selected is null and Ports is empty. It should also check that StrictBaudrate and ConfirmDelete read the same values as before when the key is missing, the value is missing, and the value is set.